In the serial session classes built on SerialDevice4, several fields have names that say the opposite of what they hold. isConnected is true when the session is stopped, while isOpen means connected. mode holds the ECU address, portName holds the reply to result code 1770, deviceId holds an init failure message, lastError holds a normal command reply, retryCount holds a timestamp, and timeoutMs counts keep-alive failures. This makes the connect, shutdown and keep-alive logic easy to misread and to break. Every field should be named for what it holds, with no change in behaviour.

The session has two shutdown and run flags. SetFlags returns at once if isConnected is set. Otherwise it sets isConnected to true and isOpen to false, then sleeps 500 ms so that PollLoop and KeepAliveLoop can see the flag and exit. Both loops run while !isConnected. The connect path clears isConnected before it starts those threads, and it sets isOpen to true on success. So isConnected really means "closed" and isOpen really means "connected". The comments already have to explain this ("true here means stopped"), which shows how easy it is to misread.

The other fields are misnamed in the same way. mode is the address sent in the two AT commands during init. portName receives the result of the command with ResultCode 1770, which is an ECU identifier and not a port. deviceId receives the init exception message, or a fixed string when escape is pressed. lastError receives the hex reply of the re-sent current command after a reconnect, and also the status byte in the parse path, so it is not an error. retryCount is set to SessionLog.ElapsedMilliseconds() around every exchange and compared against idleTimeout, so it is the last activity time. timeoutMs is incremented on a bad keep-alive reply and reset on a good one, so it is a failure count. logEnabled is set after each poll cycle completes, which reads more like an "updated" flag.

I will rename them to isClosed, isConnected, address, ecuCode, failureReason, commandResponse, lastActivityTime, failureCount and isUpdated. I want renames and not a reworked state machine. For example, I could fold the two booleans into one enum, and SetFlags suggests that, but that would change how the threads test their exit condition and add risk for little gain. The two flags stay separate and keep their exact values at each site.

The ordering trap is the one I watch most. The old isConnected becomes isClosed, and the old isOpen takes the name isConnected. A mechanical rename done in the wrong order would merge them. I need to check each site by meaning: the while conditions in both loops, the early return in SetFlags, the isClosed == false test in Exchange's catch that decides between reconnect and returning an empty array, the isClosed == true early return inside PollLoop, and both the simulation and real connect paths. The comments that mention these fields get the new names too, and the "true here means stopped" note can go.

The fields are probably declared in SerialDevice4, so the declarations change there. SerialReader, SerialLink and SerialPortSession, and any other subclass, must be updated in the same change or the build breaks. Anything outside these classes that reads the old public or protected names also has to be found, for example UI code that checks isOpen or shows portName or deviceId. That still needs a look, especially any reader of isConnected, whose meaning flips.

Tests should check that behaviour stays exactly the same. A second SetFlags call must be a no-op. Both loops must exit once the session is closed. The simulation connect must leave the session connected and not closed. A keep-alive must fire only after lastActivityTime plus idleTimeout has passed while not busy. A reconnect must happen only when the reply is empty and the failure count is above one, and a good reply must reset the count. After a reconnect in this class, the current command must be sent twice, with a 200 ms pause first, and only the last reply kept. The 1770 result must land in ecuCode.